The watch-over gem collection panel has two problems. Tapping the collect button more than once starts the award again, so a player can get more than the intended gems from one showing. The panel's own total label also lags one step behind the real total while gems fly in. A second tap should add nothing until the dialog shows again, and the label should match the stored total after each step.

Today OnClickCollectJems starts StartJem_MoveInAnimation every time it is called. Each run loops ten times and calls IncreaseJemsCount(5) on the score display after every flight, so a second tap while the first run is going, or after it, stacks another award. Inside the loop the panel reads PlayerPrefManager's total and writes MoveOut_TotalJems_Text before calling IncreaseJemsCount. The label therefore always shows the value from before that step, and it never shows the last five.

I'll add a per-dialog flag. It is cleared in ShowDialog and set on the first tap, and any tap while it is set returns early. That fits better than disabling the button, because the dialog is reshown on later game overs and the reset in ShowDialog covers that case. Then I move IncreaseJemsCount ahead of reading the total, so the label matches the stored value after each step. The home-screen free-gems dialog has the same double-tap problem and the same ordering problem, so I'll make the same change there.

A test should cover two things. First, two taps on one showing add exactly the ten-step total once. Second, after the loop the panel label equals PlayerPrefManager's stored total.